The machines test for the bridge gate drives collision exits by calling the test helper directly, which skips the host's own contact path. The exits should go through the host's run interface, the way a user would trigger them. That way the test also covers the command path that delivers exit messages.

Right now the bridge test calls Contact(Unit("Pin1"), Unit("Exit"), "Exit"), and later the same for Pin2, to simulate the pins leaving the exit collider. That helper hands the message to the unit directly, so it never touches the command handling in Host.Run. Other tests in the suite are moving their contacts to Host.Run("contact …"). For the exits, the matching command is probably "leave", taking the same source and target names. I'll switch both exit calls to Host.Run("leave Pin1 Exit") and Host.Run("leave Pin2 Exit"). The Pin2 "Stay" contact stays on the helper, because it isn't an exit.

The test still has to pin down the same behaviour. With one pin gone and the other staying, Bridge is still null after a 0.3 second wait. Once both pins have left, Bridge exists and the Gate animation clip is "Gate_Open". I still need to check that the host's "leave" command resolves units by name and sends the same exit message the helper did. If it doesn't, the test would pass or fail for the wrong reason.